The instructor repository, like its sibling repositories, has gathered dead weight. Its using block imports System.Collections.Generic and System.Linq twice. Each instructor lookup method also builds an Instructor object it never reads. This clutters the code, likely triggers compiler and IDE warnings, and misleads readers about what each query needs. Clean it up without changing any query or result.

In this repository file, System.Collections.Generic and System.Linq each appear twice in the using block. GetInstructor, GetInstructorByName and GetInstructorList each begin with `Instructor i = new Instructor();`, but from what I can tell no later statement in those methods refers to `i`. That makes it an allocation nobody uses, probably left over from copy-paste. The fix is simply to delete the duplicate usings and the unused locals. Renaming or reusing `i` would only keep the confusion. The SQL strings, the quote-doubling in GetInstructorByName, and the DatabaseTransac setup all stay as they are.

The same pattern shows up elsewhere, so I'm fixing it together. The course repository has the same duplicated usings and an unused `Course c` in each getCourse/getCourseById method. CourseDetails in the controller creates a Course only to overwrite it with the result of getCourseById, so I'll declare C at the point of assignment instead. The one thing to confirm is that nothing further down each method reads `i` or `c`. After the change the project should build cleanly. Existing tests should pass without changes, since the methods return the same lists and objects as before.